The main menu's widgets have no set positions, so the social and editor buttons, level scroll view, locked-level info box, star counter and menu expander pile up or land on top of the node map. They should sit along the screen edges so the map in the middle stays clear and usable.

Right now this setup code builds and wires the menu. It assigns the language button's target panel and grabs the language and achievements buttons as RectTransforms under the expander. Nothing gives the menu's widgets an anchor or a position, so they keep whatever layout they are created with. In practice that probably means they crowd the centre, where the node map is drawn.

I'll call the existing Place helper on each widget rather than building a layout group. The elements are scattered across different edges, so fixed anchors and offsets are simpler. The bottom-row buttons Facebook, Highscores, Community, MoreGames and EditorBtn sit on the bottom-left anchor, spaced by a fixed stride. The scroll view and locked info box are centred at the bottom, one above the other. The star counter goes top-left and the expander top-right. Each of the five buttons is found by name, and I still need to check that all of them exist under menu.transform and that Place handles a missing one. A test should check each element's anchors and that none of their rectangles overlap the central map area.